On Mono, the code-list form for asset locations (CiselnikMajetkuMista) loses edits. Say I type into a bound text box and then save, or press a navigator button such as Add New, First, Previous, Next or Last. The last typed value often never reaches the row. After Add New, the form also stays on the previous record instead of the new one. It should behave as it does on .NET, so that users don't silently lose data or overwrite the wrong record.

Right now UpdateDatabase calls Me.Validate() and then CiselnikMajetekMistaBindingSource.EndEdit(). On .NET, Validate fires validation on the focused control, and that writes its binding back to the data row. Under Mono, Validate apparently does nothing, so EndEdit and the table adapter's Update never see the text still in the focused box. The navigator buttons have the same gap. On .NET they take focus and validate before acting, but on Mono they seem not to, so moving or adding drops the pending edit. Mono's AddNew also appears to leave Position on the old row. The user then edits the record they just left, thinking it is the new one.

Rather than rely on Validate, I write the bindings of ActiveControl directly with Binding.WriteValue. It is null-safe, and a control with no bindings simply does nothing. I hook that into UpdateDatabase and into one handler for the five navigator Click events. That handler relies on form handlers running before the navigator's own handler, which probably holds because of how the handlers are wired, but I should confirm it. For the position, I handle ListChanged and move to e.NewIndex on ItemAdded. On .NET that is harmless because Position already sits there. The other code-list forms need the same three pieces. A test should type into a field and then press Next or Save without tabbing away, and check the row holds the value. It should also check that Add New lands on the new row.